The reflection classes for our world-builder save data, including the one for the person action messages (PersonActionData and the flee, turn, wait, walk and circular-curve walk variants), no longer build against the Google.Protobuf runtime the project now uses. The runtime no longer has the type these classes use to describe each message's CLR type, parser and property names. Every reflection class needs to build and register its descriptors as before, so that saves load, serialize and reflect over the same fields in the same order.

Right now the static constructor of this reflection class calls FileDescriptor.FromGeneratedCode with the embedded descriptor bytes and one dependency, VectorReflection.Descriptor. It also passes a tree of GeneratedCodeInfo objects. The root has a null CLR type and holds one child per message: PersonActionData, PersonAction_FleeData, PersonAction_TurnData, PersonAction_WaitData, PersonAction_WalkData and PersonAction_WalkCircularCurveData. Each child gives the message type, its Parser, an array of property names, and three nulls. The comment above the call already explains that the name arrays must follow each message's field order, or reflection binds properties to the wrong fields.

The problem is the name GeneratedCodeInfo. The Google.Protobuf runtime we reference probably now calls this type GeneratedClrTypeInfo. That would make sense, because GeneratedCodeInfo is also the name of a message in descriptor.proto, and the two names probably clash. So this file, and the other generated reflection files, now fail to compile at the point where they build this tree. As far as I can tell, the constructor keeps the same argument shape: CLR type, parser, property names, oneof names, nested enum types and nested type infos. The fix is a rename and not a restructuring. I should still check the exact signature in the runtime version we pin before I rely on that.

I could regenerate all the reflection files with a matching protoc. That would pick up any other generator changes, but these files have hand-written comments explaining the field-order rules, and regenerating would drop them. I could also add a using alias that maps the old name onto the new type, but an alias named after a descriptor.proto message only spreads the confusion. So I'll rename the type in place. That covers both the outer constructor and the element type of the nested array. The descriptor bytes, the dependency array, the property name arrays and the trailing nulls all stay as they are.

I need to keep the edge cases in mind. The property name arrays have to stay byte-for-byte identical and in the same order. The longest one is for PersonAction_WalkCircularCurveData, which runs from BaseData through IsClockwise. If I reorder or drop a name by accident, the code still compiles but binds accessors to the wrong fields. The root node keeps its null type. The three nulls on each child still mean there are no oneofs, enums or nested types, so nothing else in the tree changes.

The same rename has to go into every reflection class in the namespace. That includes BuildingUpgradeTracker_WorldBuilderData, WorldSurfaceManagerData, NPCWorldManager_WorldBuilderData and PersistentData_WorldBuilderData, the production structure messages, the resource order board messages, and the timed cargo shipment messages. The dependency reflection classes, such as VectorReflection, ResourceCollectionReflection, ActionQueueReflection and PlayerMarketSaleInfoReflection, need it too, because their Descriptor has to initialize first. I should search the whole project for any remaining GeneratedCodeInfo references. Any hand-written code that uses the old name would break the build in the same way.

For tests, the first thing to check is that PersonActionReflection.Descriptor initializes without throwing and that it finds the Vector dependency. Next, for each of the six messages, the test should check that the descriptor's fields map to accessors in the expected order. Last, a round trip should serialize a populated PersonAction_WalkCircularCurveData and a PersonAction_FleeData and parse them back equal. That confirms the property bindings survived the rename, and a save written before the change should still load.